Clearing the stored RSC token after a revoke misbehaves. If the server answers with anything other than Forbidden only on the fourth and last attempt, the revoke has gone through but the token is kept. The token should be cleared whenever any attempt got such a response.

The revoke loop runs while `flag` is true. It retries when `RevokeAuthenticationToken` returns Forbidden or throws, stops on any other status, and gives up after four attempts. Afterwards the token is cleared only when `num < 4 && !flag`. As the old comment notes, the fourth attempt always leaves `num` at 4, so a successful non-Forbidden answer on that attempt is treated like a failure and `RSCToken` stays set. The check also leans on `!flag`, which the catch block can set to false as well. That probably lets an exception path within the first three attempts clear the token even though no status came back.

Tweaking the counter bound would still mix "stopped retrying" with "revoke answered". So I'm recording the outcome in its own `revoked` local, set only where a non-Forbidden status returns, and clearing `RSCToken` on that alone. The `statusvalue` handling needs a look to confirm it doesn't depend on the old condition. Tests should cover a non-Forbidden response on the fourth attempt (token cleared), four Forbidden responses (token kept), and exceptions that end the loop (token kept).